The DVDRoot getter reads the configured DVDRoot property into a local called `name`. That name says nothing about what the value is, which makes the normalisation logic harder to follow. The variable should get a descriptive name, with no change in behaviour.

Right now, when `_dvdRoot` is null or empty, the getter calls `Engine.PropertyStore.TryGetValue("DVDRoot", out name)`. On success it runs `Path.GetFullPath(name)`, caches the result in `_dvdRoot` and writes it back to the store. Any exception goes to a catch, which according to the comment leaves DVDRoot empty. The name `name` suggests a file or display name. What it really holds is the raw, possibly relative path that was configured. The comment about normalising a relative value reads better if the variable says it holds the configured root. I'm calling it `configuredDvdRoot`, which separates it from the normalised `_dvdRoot`.

This is only a rename. The key, the empty-string initialiser, the try/catch and the write-back all stay exactly as they are. The same kind of cleanup of vague `out` locals and parameters, such as `reason`, `os` and `c`, is going on in other files, so this fits that effort. No new test is needed. The existing DVDRoot behaviour should still hold: a relative value is normalised and stored back, and an invalid path leaves DVDRoot empty.